The shared game enums are being renamed across the project. The buff type's "no buff" member is now called None instead of Normal. Stage difficulty uses Normal instead of NORMAL and EASY. Battle results are reported as the winning team instead of a win/lose value. The skill parameter factory still checks the old buff name, so the project no longer builds. The factory needs updating, with the same filtering as before.

In SkillParamCreateFactory, three guards return null for buff types that must not produce a skill parameter. The first two guard the optional buff type and the main buff type, and each rejects eBUFF_TYPE.Normal and eBUFF_TYPE.Error. The third guard sits in front of the generic creation path. It rejects Error, Normal, PhysicAtt and MagicAtt, because plain attacks are built only through CreateAttackSkillParam. In eBUFF_TYPE, "Normal" means "no buff", and that member is being renamed to None. Normal is becoming the name of a stage difficulty, so keeping the old buff name would also be confusing. Once the enum changes, every reference to eBUFF_TYPE.Normal here fails to compile.

The fix is to swap Normal for None in all three guards and change nothing else. I don't want to restructure the checks, for example by folding them into a shared helper. The point is that each guard keeps exactly its current meaning, including the attack-type exclusion. Other callers of eBUFF_TYPE.Normal elsewhere, and any data that stores the enum by name rather than by value, probably need a look too. A test should check that None and Error still make each factory entry return null, and that PhysicAtt and MagicAtt are still refused by the generic path.